The routine that exports a UMD book to a plain text file keeps its writer in a variable called HtmlWriter, yet it writes no HTML. It writes the title, author, chapter titles and chapter contents as GB2312 text. The name misleads anyone reading or changing the export code into thinking it produces markup. The file also has a `using Cannoneer;` directive inside its own `namespace Cannoneer`, which does nothing. The export should read as plain text export, with no change to the output bytes.

Right now the text export opens a FileStream on the chosen save path. It wraps that stream in a StreamWriter using the GB2312 encoding and writes the book title and author. Then come two empty lines, and for each CChapter it writes the title, a blank line and the content. After the try/catch it closes the writer if it is non-null, which also closes the stream. Then it calls OutputStream.Close(). The local writer is named HtmlWriter. That name probably came from a sibling export routine that writes HTML. It is wrong here, and the nearby comments already speak of "the text", not markup.

I'll rename the local to TextFileWriter everywhere it is used: construction, each WriteLine, the null check and the Close/null reset. This is purely a rename of a local variable, so nothing outside the method can depend on it. I'm not restructuring the writer handling (for example into a using block), even though that would look cleaner. Changing when the stream is closed or how exceptions interact with cleanup is a separate concern, and I want this change to keep the produced file identical. The GB2312 choice and the two-blank-line separator stay as they are.

I'll also drop the `using Cannoneer;` directive. The code already sits in namespace Cannoneer, so types there resolve without it. The other usings stay.

A test, if any, should export a small book and check that the output bytes match what the current code produces. That means title, author, two blank lines, and per-chapter title, blank line and content, all in GB2312.